On the auction hot-player page, each row shows only the player's name and a value. One player can appear in two rows, once for each enchant level, and today those rows look identical apart from the value. Each hot row should show which enchant the card has, so users can tell the rows apart.

Right now Apply in AuctionHotPlayerListItemUI looks up the player, sets label_Name to the player's name, and sets label_Value according to data.rankType, for example the rise price and rate for HIGHEST_RISE. The HotRankListData it receives already carries an enchant field, but nothing displays it. A player listed at two enchants therefore produces two rows that seem to duplicate each other. I'll add a serialized label_Enchant and fill it from Manage.Utility.GetStringFormat(933168, data.enchant). That is the same formatted string I'm using for the price rows in AuctionListItemUI, which also gain a count label, so both screens word the enchant the same way. I'm not adding the enchant to the name string, because that would break layouts that rely on the name. The prefab still needs a label wired to this field.

The auction purchase test should check that the hot page's uiTopPriceList row shows "label_Enchant:" followed by the formatted enchant of the listing that was bought. It should also check that the player price list shows the same enchant and a count of 1.